When a game is running and has a controller's vibration motors turned on, ending the emulation session leaves them running. Quitting, a load failure or an unexpected error all leave the pad buzzing until something else happens to reset it. That is annoying, and the user may think the hardware is faulty. When a session ends, for whatever reason, any motors the game left running should stop. Controllers that were never vibrating should be left alone. The small private failure-reporting helper in the session is only a pass-through and can be folded into its callers.

The session's run method acquires input, loads the core and game, runs the loop, and cleans up in a finally block. That block disposes the GL context and audio, calls InputManager.Instance.Release() when input was acquired, deletes any temporary ROM directory, and raises Stopped. Nothing in that path touches rumble. The session keeps a rumble array indexed by player and motor, probably filled when the core sets rumble state. If the game leaves a nonzero strength on any port when the session ends, that strength stays active on the device after input is released.

The finally block is the right place for the fix because every exit path goes through it: the early returns for a missing core, a busy core, a failed load, a failed GL attach, a thrown exception, and a normal stop. Inside the existing `if (input)` guard, I'll loop p from 0 to MaxPlayers and call InputManager.Instance.Rumble(p, 0, 0) only where rumble[p, 0] or rumble[p, 1] is nonzero. Skipping ports that are already at rest avoids pointless calls to devices, and possibly touching pads the game never used. The calls have to come before Release(), because after release the manager probably no longer routes output for this session. Keeping them under the input guard means a session that never acquired input does not send anything. I'm not clearing the array itself. Whether a later reuse of the session relies on it still needs a look.

Separately, Fail(reason) does nothing but invoke Failed. I'll replace each call with Failed?.Invoke directly and delete the method. Behaviour stays the same: the same messages (SessionNoCore, SessionCoreBusy, SessionNoOpenGL, SessionLoadFailed, or the exception message) reach subscribers at the same points.

A test should run a session that sets nonzero rumble on one port and then stop it. It should check three things: Rumble(p, 0, 0) is issued for that port only, it comes before Release, and nothing rumble-related happens when input was never acquired. A failure path after input is acquired should also stop the motors. Failed should still fire exactly once with the expected message.